The quest tests cover starting a quest and spending crystals and stamina, but nothing plays a quest all the way through. We need a test that takes a veteran player into a quest, plays the puzzle board until the stage is won, and walks the result pages: quest name, experience, level, the bonus page with the dropped character and back again, and the helper friend request. It should end back at the Navigation hub, with gold increased and the stage recorded as cleared on easy. Without it, regressions in the battle-to-result-to-hub flow go unnoticed.

The existing quest tests stop once a stage is entered. One checks that free crystals drop and that stamina goes from 22 to 22 - 3. The path that matters most, winning a battle and getting rewards, is never exercised. I want one end-to-end test built on the same helpers: Veteran() for a seeded player, run.Do for scripted input, and Me(run) to read server-side state.

The hard part is the board. I don't want to script exact puzzle moves, since the board contents may vary. So each turn presses and releases three fixed points on the bottom rows, which clears the same-colour group under each point, and then waits for the turn to resolve. I loop this, capped at 12 turns, until the screen shows "--- scene Result". The cap keeps the test from hanging if the battle never ends, and the Contains assertion after the loop then fails clearly. Before the loop I assert the board reads "バトル 1/2", so I know the battle really started.

After that I step through the pages with tap ButtonNext. I check the quest name Forest Path, the 40 experience, a levelText, and the Gift Egg drop page. I also check that ButtonBackLarge returns from the drop page to the flow, and that the helper Dave's friend request gives the approval text. Closing the modal must land on Navigation. Last, I check persisted state: gold is higher than before, and cleared["1"][0] is "easy", which pins down that the result was saved and not only shown.